Several message handlers in the NetworkData class use meaningless local names: list2, list4, num, num2, dictionary2, data1, text, item2 and similar. When reading the ranking, friend list, item, currency, skill upgrade, skin, unlock and notice handlers, you can't tell which value is the coin count and which is the diamond count. The same goes for soldier id versus skin id, and for friends versus pending requests. Please give these locals names that say what they hold, so the handlers can be reviewed and changed safely. Behaviour, message fields and calls into the managers and windows must stay exactly the same.

Each of these handlers takes an InputNetworkMessageEvent, reads fields from data.Data, builds local collections or values, and passes them to a manager or window. The logic is fine, but the locals have positional names. In Data_20006, num holds the "coin" field and num2 holds the "ingot" field, and the gains dictionary is just dictionary. Data_10012 builds list2 from "friends" and list4 from "applyFriends". Data_10164 stores "skinId" in a variable called value and "soldierId" in one called key. With names like these, reviewers have to trace every use to check an argument order, and that is where slips happen.

My plan is a rename of locals only. I'll name each one after the message field it comes from or the role it plays. That gives rankItems and rankItemCopy in the ranking handler. The friend handler gets friends, friend, friendList, applyFriends, applyFriend and applyFriendItemData. The item handlers get goods, itemData, itemTable and gains. Data_20006 gets coin, diamond, gains and gain. Data_10154 gets level, skillState, soldierTable and skillTable. The unlock callback gets toggleType and activateId, and Data_20010 gets noticeId. I'm calling the "ingot" value diamond because it is compared with and stored into PlayerManager.Diamond, which ties it to the right field. I'll leave names that already read well, such as list in the ranking and item handlers, dictionary in the unlock loop, and the loop counters.

I could also pull the duplicated FriendItemData parsing into a helper, or replace the field-by-field RankItemData copy with something shorter. I'm not doing either here. Those changes would alter structure, and I want this to be purely mechanical with no chance of changing behaviour. The existing comments about milliseconds to seconds, first-page versus next-page ranking, and once-per-request alerts stay where they are.

There are a few things to watch. The table lookups were named data1 and data2 because the parameter is already called data. Their replacements (itemTable, soldierTable, skillTable) must not collide with it. Data_20006 now has two foreach loops that both use gain. That is legal because the loops are siblings, not nested. In Data_10164 I have to keep the call as ChangeSoldierSkinState(soldierId, skinId), which keeps the same argument order as before: the int soldier id first, then the skin id string. In Data_10154 every use of num and num2 has to map consistently, including the level + 1 lookups inside GetLvID. Renamed locals in Data_10154 (level) and elsewhere could shadow a class field with the same name. That would still compile, but I should probably check that no field is meant in those spots.

Nothing outside these methods refers to local names, so no other code should need to change. The message keys ("myRank", "offline", "ingot", "itemidUid" and so on) stay unchanged, so the server contract is untouched.

For verification, the build must succeed, and the handlers should leave manager state exactly as before. For a coin change from 500 to 650, gains should record 150 under "101002", and Coin should end at 650. A friend entry with offline 90000 should be stored as 90. A ranking reply should append to RankItems when RankingWindow is open and replace it otherwise. A skin message should still reach ChangeSoldierSkinState with the soldier id first. Because the rename could go wrong silently through argument order, that last case is the one I most want a test to pin down.